The shared enum-title helper, EnumTitles, is hard to use correctly because its methods have one-letter names that are overloaded. A call like `a(CreditorRole.CompetitiveCreditor)` gives no hint of what it returns. The other overloads (`a` taking a value and a type, and two `A` overloads taking a type and a name in different orders) look almost the same but do different lookups. Callers in appointments, reports, data access and sync code all rely on these. Please give the helper descriptive method names and update every caller. Every returned title and description must stay exactly as it is today.

In the appointments code, the single-argument `EnumTitles.a` turns a `CreditorRole` into its display title. That title becomes the status string for notify members. The calls are made for `CompetitiveCreditor` and `PartyBuilding` in several member-gathering methods, inline as arguments to `AddBuildingNotifyMembers` and `AddBuildingCreditorMembers`, and when mapping a row through `(CreditorRole)dm.C` into a member's `Status`. Nothing at these call sites is wrong in behaviour. The trouble is that `a` says nothing about what it does, and the helper's other methods make it worse.

Other callers show four distinct operations behind two letters. `a(enumValue)` returns a title. `a(value, type)` resolves a name for a value of a given enum type. `A(type, name)` returns an index or value, with -1 meaning not found. `A(name, type)` returns a description for a name. The two `A` overloads differ only in argument order and return type. A reader can easily mistake one for the other, and a swapped argument pair may still bind to the other overload instead of failing to compile. I think that last risk is the strongest reason to fix this.

I am renaming rather than adding descriptive wrappers next to the old methods. Wrappers would leave two ways to make each call and keep the ambiguous overloads alive. The new names are `GetTitle`, `GetName`, `FindValueByName` and `GetDescriptionByName`. Each says what it returns and what it takes, and because the names differ, argument order can no longer silently pick the wrong lookup. The method bodies stay as they are; only names and call sites change. In this file every use is the single-argument title lookup, so each one becomes `GetTitle` with the same argument.

For edge cases, the renamed method must behave the same on every input the old one handled. That includes the cast `(CreditorRole)dm.C`, where the stored byte may not match a defined member. Whatever `a` returned in that case, `GetTitle` must return too. I am leaving each argument exactly as it is, including the call inside the building-member loop that passes `CompetitiveCreditor`, which the nearby comment notes differs from what `GetNotifyMembersForMeeting` uses. Whether that difference is right is a separate question from this rename, and I am not changing it here.

Beyond this file, the reports, data access and sync callers all need updating, including the fully qualified `App.Core2.EnumTitles` uses. For the `A` calls, I must check argument order at each site to pick `FindValueByName` or `GetDescriptionByName`. The nested call in data access becomes `FindValueByName` wrapping `GetName`. Probably more callers exist in files I have not yet touched, so I will search the whole solution for any remaining `EnumTitles.a` and `EnumTitles.A`. Since the old names go away, the build will flag any I miss.

A test should check, for every `CreditorRole`, `BankruptcyOutcome` and asset-group value used here, that `GetTitle` returns the same string the old method did. It should also check that `FindValueByName` still returns -1 for an unknown name and the right value for a known one, such as the `DateField` member compared against 7. Finally, it should check that `GetDescriptionByName` returns the same descriptions for `RegistryKind`, `ReportState` and `ReportCategory` names.